The tests use several overlapping fake clocks: ManualTime in some places, ManualTimers in others, TestTime in the clock tests. Each advances time or fires timers in its own way. I want one test clock that every test shares, so that time moves the same way everywhere and timer-driven code is easier to test.

This rule test file builds its parts with a ManualTime starting at Noon. It passes that object as the time source both to RealtimeConnector and to ClientLog. Elsewhere, ManualTimers and TestTime cover the same job, and the tests drive them differently: one sets Ticks by hand, another calls Fire. I'm folding all of them into a single TimeProvider subclass with a wall clock, a monotonic tick count and one-shot timers. Its Advance method moves both clocks together and fires any timer whose due tick has been reached. That lets tests say "the delay passed" rather than "fire the timer".

Here the change is mechanical. The Parts tuple and the Connect parameter switch from ManualTime to TestClock, built from Noon as before. The existing assertions, such as three client attempts, should still hold. If anything in these tests relied on ManualTime-specific members, that still needs a look.